When the quarters list is reloaded, every check mark resets to the saved settings. Any quarters the user has just ticked or unticked are lost. Reloading should keep the user's current selection for quarters that are still listed, and use the saved settings only when the list is first filled.

Right now, when the loader returns at least one date, the code clears lvQuarters and re-adds one item per date. Each item's Checked flag comes from settings.Quarters. Whatever the user checked in the list since the last save is thrown away on every reload, because the saved settings always win. An empty loader result already keeps the current items untouched, so only the non-empty path needs fixing.

My fix is to capture the checked dates before clearing, using the existing GetQuarters().Quarters helper rather than walking the items again. I only do this when lvQuarters already has items. On the first load the list is empty, so I fall back to settings.Quarters. The null check on the array stays in place. A quarter that is new to the list starts unchecked once the list has been populated. A test should reload after the user changes a checkbox and confirm the change survives. It should also confirm that the first load still reflects the saved settings.